Local variable names in the tutorial GUI scripts say nothing about what they hold. The devil-merge result screen is one example: the card shown on the result screen is called "o", the full-screen tap collider is "component", and the shared path prefix for the result labels and sprites is "text". Other tutorial screens use names like "gameObject", "num3" or "str" in the same way. This makes the hard-coded tutorial values hard to check and easy to get wrong when edited. These locals should carry descriptive names. Behaviour, values and object paths must stay exactly as they are.

The tutorial result screen for the devil merge builds a fixed Card (Lv.3, 1125 AP, 1870 HP, per the existing comment) and hands it to the GoCard under "pnl_mid/grp_card/dlg_card_front". It then takes the object's BoxCollider and stretches it to 2000 by 2000 at z -50 so that any tap reaches OnClick. After that it calls HardCoding, which fills about eighteen labels, sliders and sprites under "pnl_mid/grp_result/". All of this works. The problem is only how it reads. The card is "o", the collider is "component", and the path prefix is "text". That last name is misleading, because it sits right next to SetText calls and looks like label content rather than a hierarchy path.

I will rename these locals to match their roles: result_card for the displayed card, tap_collider for the stretched collider, and result_path for the prefix. The name tap_collider also matches the comment above it, which already explains the collider as the tap-anywhere catcher. In this file nothing else needs to change. The literal card numbers, the collider geometry, the sprite names and the order of calls all stay as they are.

I considered two other ways to tidy this up. One was to pull the path prefix into a constant field. The other was to turn HardCoding into a table of path and value pairs. Both would change the file's structure rather than just its readability, and they would set this screen apart from the sibling tutorial screens, which use the same inline pattern. A local rename keeps the scope tight and makes review trivial, because every use of a renamed local is inside the same method and nothing outside can refer to it.

The same cleanup has to happen in the neighbouring tutorial scripts so the naming is consistent. GuiTutoResult has an identical collider block, so that one also gets tap_collider. GuiTutoDevilMerge uses "str" for its merge-devil path prefix, "gameObject" for the instantiated pnl_own_card_list panel, and "o" for the base card. GuiTutoBattleNormal uses "bATTLE_MODE" and "gameObject" for the panel underneath the overlay. GuiTutoArenaInfo uses num through num5 and list. In GuiTutoArenaInfo there is also a switch on the party rank where every case simply breaks, so it does nothing and can go.

Each rename needs care not to clash with something already in scope. The main risk is a local named "gameObject" that currently shadows the inherited property. Renaming it to something like card_list_pnl must leave base.gameObject pointing where it did, and the Destroy(base.gameObject) calls already use base explicitly. The new names must also not collide with fields. GuiTutoDevilMerge has next_lvl, and GuiTutoArenaInfo has the m_ prefixed fields, so a plain snake_case local is clear of both. The one change in this set that is more than a rename is dropping the empty switch, since it removes a statement. It has no side effects, so behaviour is unchanged.

A test cannot tell the difference from a rename. What matters is that the tutorial result screen still shows the same values: 1125, 0, 1870 for the totals, 110, 0, 180 for the after values, "Lv.3", "0%" with the slider at 0, and the same three "_b" sprite names. The six indicator sprites must still be hidden, and the collider must still be 2000 by 2000 centred at z -50. A play-through of the merge tutorial, checking that a tap anywhere closes the result, would confirm it. Beyond that, a clean compile across all touched scripts is the real check.